The cash shop item button no longer compiles against the current audio manager. Its sound-effect calls pass the "safe mode" flag to `GlobalAudioManager.PlaySE` by the argument name `safeMode`, which probably no longer matches the method's parameter. The same mismatch appears in other UI scripts, so the project cannot build. The cash shop item should compile again and behave exactly as before: the complete or close sound plays with the flag still set to true when a reward ad starts, when the cooldown popup appears, and when a purchase succeeds or fails.

In this class, every sound-effect call passes a clip from `CommonAudioClip` to `GlobalAudioManager.PlaySE`, followed by the named argument `safeMode: true`. These calls sit in three places. One is the ad path, which plays `EFFECT_BUTTON_COMPLETE` before hooking `rewardCallBack` and showing the ad, or `EFFECT_BUTTON_CLOSE` with the "Pop_CoolTime" popup while `PlayerGetShopItemCoolTime` is above zero. The second is another method's else branch that shows the same cooldown popup. The third is `buyResult`, which plays complete or close before the "Pop_BuyCheck" or "Pop_BuyFail" popup. A named argument only compiles when the callee has a parameter with exactly that name. The build breaks here, and across other scripts such as `CakePanelUIManager`, so I conclude that `PlaySE`'s second parameter is probably no longer called `safeMode`. That fits the wider pattern: elsewhere, `isLookAtRot`/`onComplete` become `resetPos`/`callback`, and some calls that relied on defaults now need an extra argument.

I'll pass `true` positionally as the second argument rather than swap in whatever the parameter is now called. Positional passing matches how the other `PlaySE` call sites are being fixed, and it won't break again if the parameter is renamed. The cost is readability: a bare `true` says less than a named flag. I accept that to stay consistent with the rest of the project.

The main risk is meaning, not syntax. Before changing anything, I need to check in `GlobalAudioManager` that the second parameter of `PlaySE` is still a bool, and that it still means what `safeMode` meant. If it is now some other flag, a positional `true` would compile but change behaviour silently. I also need to confirm that no overload of `PlaySE` that takes a clip and a bool exists, since that could send these calls somewhere else. The branching logic stays as it is: the cooldown check, the listener add and remove on `IapManager.resultCallback`, `GetReward`, and the `EnableIndicator(false)` call. Every other `safeMode:` call site in the project needs the same treatment, or the build will still fail.

The first test is that the project compiles. Beyond that, I want to confirm that each branch plays the intended clip: complete on ad start and on purchase success, and close on both cooldown paths and on purchase failure. Each call should pass the flag as true, so playback behaves as it did when the flag was passed by name.